Any name that contains the word "array" in any letter case, such as "MyArrayTag" or "ArrayCount", comes out with an empty base and is not treated as an array. These names should keep the full text as their base, while real bracketed array references keep working as they do now.

The digits-only pattern has a trailing "|array" alternative. It matches any text that contains "array" in any case and captures neither prefix nor d1. The parsing code only checks match.Success. So for a name like "MyArrayTag" it takes the branch that reads the empty prefix group. Base becomes empty and IsArray stays false. The name is not lost because it is malformed. It is lost because of the word inside it. Only the fallback path keeps the whole string as the base.

I could remove the alternative from the regex. But I do not know what else relies on the pattern's current shape. The real signal is whether d1 matched, so I will require both match.Success and d1 before treating the text as an array. That guard also holds if the indirection pattern ever succeeds without capturing d1. Related changes to the type's base handling and to the suffix handling in array indices go with this, as part of the same cleanup.

Tests should pin down four cases. "myArray" and "ARRAYSIZE" keep their full text as base and are not arrays. "myArray[5]" is still an array with base "myArray" and d1 5. A two-dimensional reference still parses both indices.